When a registered credit note is opened in the registered invoice details window, the window does not show the note itself. The header fields (customer, total, code, status, customer id) and the cancellation state are not taken from the note that was passed in. The report preview comes up empty. It should display the credit note's own customer, amount, code and lines, the customer's balance as of the note's date, and its status as registered. A credit note cannot be cancelled, so it should never appear as cancelled.

The constructor stores the incoming object in `_invoiceReturn`, but everything after that reads from `_invoice`: the customer name, total, code, customer id, the status description, and the `cancelled` flag. That field is probably not set on this path, so the header is blank or wrong, or the form fails as it opens. `loadInvoiceReport` has the same problem. It asks `getCustomerAgingReportForInvoice` for `_invoice.InvoiceId` and loads `DBInvoiceItem` rows for that id. It also builds every table it needs and then never gives any of them to `reportViewer1`, which is why the preview stays blank.

I'll point the header fields at `_invoiceReturn`. For the items I'll use `DBInvoiceReturnItem` filtered by `InvoiceReturnId`, because the note's lines live there and not in the invoice item table. For the balance I'll call `getCustomerAgingReport` with the note's `CustomerId` and `InvoiceDate` instead of the per-invoice variant, which is probably keyed on an invoice id that a return id would not match. Once the tables are built, I'll clear `LocalReport.DataSources` and add the five sets under the names the report expects: DsInvoice, dsInvoiceItems, DsCompanyInfo, DsVATAnalysis and dsAging. Then I refresh the viewer. Clearing first matters because `loadInvoiceReport` runs again after the modify dialog closes, and that second run must not stack duplicate sources.

A credit note has no status field of its own. It is registered when it is saved and it is never cancelled. So rather than reading a status value that does not exist, I'll show the Registered description directly and fix `cancelled` to false. The cancel button stays enabled, and the cancellation reason and date stay hidden. I'll add a short comment so nobody later tries to wire this back to a status value. Separately, the `frmModifyInvoice` opened with `ShowDialog` is never disposed, and modal forms are not disposed automatically, so I'll dispose it once the report has reloaded. It still receives `_invoice`, which needs a separate look.

The related work elsewhere keeps the note's chosen date when it is saved and when it is reopened. That matters because the aging query now depends on `InvoiceDate`. A test should open this form for a saved credit note and check the header: customer name, total and code come from that note, and the status reads Registered. It should also check that the viewer has exactly the five named data sources, that the items source holds the note's return lines, and that reloading after the modify dialog does not duplicate the sources.